The main page shows the wrong "next sign-in reward". Its value should come from the day after today in the six-day sign-in cycle that the sign page uses, but it drifts away from that cycle and would eventually read past the end of the reward list. Also, each app launch is counted in analytics as a game played, not as an app entry.

In DoShow, NextLabel reads SignList.inst.list[Days / 6 + 1]. That index ignores the day inside the cycle: it stays on one entry for six days, then moves up one. Once Days is large enough it runs past the end of the list. The sign page is moving to a cycle where day d maps to row (d - 1) % 6 + 1, so today's row is at index (d - 1) % 6. The next day's row is then Days % 6, and that wraps back to index 0 after the sixth day. I'll index with Days % 6 rather than clamp the old formula, so the label always matches the row the sign page will highlight tomorrow. This relies on the list probably holding exactly six entries, which I should confirm. Separately, Start sends the EnterApp counter under AnalyticsType.GameTimes. It belongs under EnterApp, because GameTimes should count games only.

A test should start from a stored Days well past the first cycle (for example "10" with an old date) and check two things: the sign page highlights the matching row, and NextLabel shows the reward of the following row. It should also check the crystal balance after tapping Ok.